Sprite animations added with a negative frame count, which is meant to play a strip backwards, come out wrong: the frame rectangles do not land on the strip's actual frames, so the animation shows the wrong parts of the texture. For a 40-pixel-wide strip split into four frames, playback should step through the frames at X 30, 20, 10 and 0. Separately, the depth value passed when drawing an image is ignored, which breaks layer ordering.

Today, all three animation-adding overloads handle a negative `frames` by setting the strip's starting X to `texture.Width - w`, while still passing the negative count to the `Animation` constructor. Probably the constructor already steps backwards when the count is negative, so that offset pushes the rectangles off the frames: starting from the last frame and moving in the negative direction would not give the expected sequence of 30, 20, 10, 0. Before I build on that, I need to confirm exactly how the constructor lays out frames for a negative count.

Rather than keep that special offset in three places, I want each overload to build the animation from X 0, the same way it does for a positive count, and then call `Reverse()` on it when `frames < 0`. That keeps the constructor's layout as the one source of truth and makes the reversal explicit. I still have to check that the constructor plus `Reverse()` does not reverse the order twice, and that `w` is still computed from `Math.Abs(frames)` so that frame widths stay correct. The row offset `row * h` in the row-based overloads stays as it is.

The draw path also passes a literal 0 as layer depth instead of the method's `depht` parameter, so any depth a caller supplies is dropped. I will pass it through.

A test should add a -4 frame animation to a 40×10 strip and check that the animation's `FrameList` X positions are exactly 30, 20, 10, 0. That pins down both the order and that every rectangle stays inside the texture.